In the mesh-option components, the built SAPMeshOptions is held in a local called `ss1`, a name that says nothing about what it holds. The same vague name is used across the sibling components for perimeter points, cookie-cut lines and max area. Rename it to something descriptive so the solve code reads clearly, with no change in behaviour.

In this file, both SolveInstance paths build a SAPMeshOptions through SAPMeshOptions.PerimeterPoints, hold it in `ss1`, and wrap it in GH_SAPMeshOptions for output 0. One path scales maxDistance by SolviFen.SolviFen.mScaleFromCAD and passes the four division switches through. The other passes a size of 0 and turns all four switches off. The name `ss1` probably came from copying and pasting. It hides the fact that the value is a mesh options object, and the same name appears in the CookieCutLines and MaxArea components. I will rename it to `meshOptions` in both spots here and in those sibling files, so the components read the same way.

I am keeping the inline construction rather than pulling out a helper. The calls differ in their factory and arguments, so a shared helper would add little. The names are method-local, so nothing outside each method depends on them, and serialization in Write is not affected. No test is needed beyond confirming the build and checking that each component still sets the same GH_SAPMeshOptions on output 0.